Dropping a story that has no ranking onto a planning column can shift the rankings of stories already there. An unranked story should simply go to the end of the column it is dropped on, and the existing stories should keep their places.

In SetStackRank, oldStackRank comes from story.Ranking.GetValueOrDefault(), so an unranked story gets an old rank of 0. The branch choice then asks whether story.Ranking is not null. However, the comment says the new ranking is already set on the story by that point, so the check is probably always true. It stops guarding anything. If 0 falls within minValue..maxValue, an unranked story is treated as if it were moving from rank 0 inside the stack. MoveStackInRange then renumbers the neighbours instead of taking the insert path.

The fix is to record whether the story had a ranking at the same moment oldStackRank is read, before anything changes, and to use that flag in the condition. I prefer this to reordering the assignment, which other logic probably depends on. The test should clear a story's ranking, drop it on the Must range using GetNewStackStackInRange, and check two things: an already-ranked story there keeps its exact ranking, and the dropped story lands inside the range.